The photo-copying helpers in the report classes take a count parameter named just `p`. That makes the code and its doc comments hard to read. The parameter should have a descriptive name, consistent across every report, with no change in behavior.

Right now `RecuperarFotos(int p)` switches on `Math.Min(p, 6)`. It copies the first entries of `_listaFotosCiv` into `_foto1` onward, and the summary refers to "the first p manual photos". A bare `p` says nothing about meaning, so a reader has to work out that it is a count and that it must not exceed the list's size. The same overloads exist in sibling report classes as `RecuperarFotos`, `RecuperarFotosCiv` and `RecuperarFotosCipp`. I'll rename the parameter to `quantidade` in all of them so they read alike and match the Portuguese naming of the methods.

This is a pure rename. The switch keeps its `Math.Min(..., 6)` clamp here. The variants that switch on the raw value, which per their comments fill no slot above 6, stay as they are. I also have to update every doc comment that mentions `p` so it names `quantidade`. Callers pass the value by position, probably, so they need no change, though a quick search for named arguments is worth it. A test would only confirm that the photo slots are filled exactly as before.